The hero state classes hard-code raw numbers. The boss QTE event is written as 2604u when they attach, detach and handle events, and the power-up switch passed to the input handlers is written as 28. Readers can't tell what these values mean, and if an event ID or the switch mask changes, every state has to be hunted down by hand. The states should refer to these values by name.

Today HeroStateCarMode attaches to GameLogic with 2604u in OnEnter and detaches with 2604u in OnLeave. HandleEvent switches on case 2604u. The log text in that branch already says HERO_ENTER_BOSS_QTE, so the meaning is known but not expressed in code. OnUpdate calls hero.HandleInputForFly with a bare 28. The same pattern is copied across the other hero states: left run, fast moving and fly running, while no-gravity routing and fly routing repeat only the 2604u event. I'll fix all of them together so none keep the magic number.

For the event I'll cast EGameIFEvent.HERO_ENTER_BOSS_QTE to uint. The listener API takes a uint, so a cast at the call site keeps the signatures unchanged and gives a constant expression that is valid as a case label. For the input argument I'll use Hero.powerUpAllSwitch. I still need to confirm that the enum member equals 2604 and that powerUpAllSwitch is 28 and usable in that position. Otherwise this stops being a pure rename and changes behaviour. A test should check both values, and that entering then leaving a state still attaches and detaches the same event.